Once the player puts the cooking fire out, it can't be lit again. Using the placed piece seems to consume it, and its icon goes with it. The fire should go out and relight any number of times, and the piece and its icon should stay, so a pot can keep cooking.

CookingFirePrefab puts a GameFire on the cooking fire prefab and sets up its child Light (disabled until placed) and its FireTrigger sphere. Placing it lights the fire, and the player can put it out. The prefab also carries a PlaceItem component, and I think the default behaviour on use is to destroy the placed piece. That would explain why the fire can't be relit and why its icon disappears. PlaceItem has a dontDestroy field, so the least invasive fix is to set it to true for this prefab only. Other placeables keep their current behaviour, and I don't need special relight logic in GameFire. I'll also reword the doc comment to say the fire can be put out and lit again.

In the cooking test, after the fire goes out and the pot cooks a second roasted meat on its remaining warmth, pressing the use button should relight it. After a second or so IsFire should be true. After a few more seconds the pot should be warm enough to cook a third roasted meat. I'll rename the test to describe this full cycle.